A buyer's comparative analysis configuration cannot be stored through the marketplace tendering support service. The configuration dialog needs to save the buyer's choices and open again showing them as saved. Without this, the checks and display options the buyer picks are lost.

This file is the client for the tendering support service. Each operation on it follows the same wrapper pattern. It calls Channel.BeforeRequest with a "Marketplace.TenderingSupport.<Operation>" name, forwards to Channel.Service, and on an exception calls Channel.OnError and rethrows. It always calls Channel.AfterRequest in a finally block. The service contract is gaining a ComparativeAnalysisConfigSave operation, and the MVC model's Persist calls client.ComparativeAnalysisConfigSave. So the client needs a matching virtual method. I'll copy the existing wrappers exactly rather than invent a different error path, so logging and hooks behave the same as for EvaluationSystemPrintReport and its neighbours.

The operation name string must match the others' naming. The method returns whatever the service answers. The model already ignores a null SavedComparativeAnalysisConfig. A new configuration has no id, and the service is expected to create one. The service host's in-memory implementation probably needs the operation too. A test should save the dialog and check that reopening shows the stored answers checked.